On the market board, products past the twentieth stay blank: from the twenty-first on, incoming quotes never show up, although the product list itself has no such limit. Separately, when a falling product's rate arrives again with the same value, the minus sign disappears, so the board briefly shows a fall as a rise. Both mislead traders looking at prices. Every product chosen for the board should take its quotes no matter how many there are. A falling product's rate should stay negative when the same rate is sent again. Tests should guard both.

The colour-fade bookkeeping for dgvMarketProd is a static s_UpdateColorTime array fixed at 20 rows by 60 columns. Its comment says only rows 0-19 and columns 0-59 are covered. The fading thread loops over exactly those bounds and, while off the UI thread, resets cell ForeColor and clears times on s_UpdateColorGrid. When a quote lands on row 20 or later, the quote path probably writes a change time into that array, goes out of range, and stops before the cells are filled. That explains why the twenty-first product shows nothing.

A bigger constant would only move the limit, since the board's size comes from configuration. I want InitMarketProd to size the array to the actual board and the fade loop to read its bounds from GetLength. Replacing the array on reload adds a race, though: the fade thread could be walking the old array while the UI thread swaps it or writes into it. So the fade pass should run on the UI thread through Invoke on the captured grid, and keep re-checking s_UpdateColorGrid inside, because the grid can change between capture and execution. The existing row and column guards stay, since the grid can still have fewer rows or columns than the array. Invoking on a grid whose handle is gone is probably caught by the surrounding try, but I still need to check that.

The lost minus sign is in quote handling. I expect the sign of upDownRate is worked out from upDown only when the rate value changes, so a repeat of the same value gets written back unsigned. I still need to trace the exact path before I fix it. The rate column only takes the colour styling once it is one of the coloured fields, so the test first adds upDownRate through the settings dialog's colour tab.

For the board-size case, the test in ProductsChosenForTheBoardAreShownAndKept writes prod_code_stor with twenty placeholder products followed by Au99.99. It then calls ReLoadMarketForm, sends one quote, and asserts that the Au99.99 row sits at index 20 and that its bid1 reads "998.00". In a finally block it restores the saved Config.ini bytes and reloads, so later tests see the usual board. For the sign, the test sends a falling quote with upDown -1.00 and upDownRate 0.35 twice in a row. The second copy is the case that fails, and the test asserts the cell shows "-0.35".

Before finishing I also need to look at everything else that indexes s_UpdateColorTime by row, to be sure it all follows the resized array.